The Viewport menu's Camera item only switches the selected view to camera view. It does not show which cameras the scene has, and the user cannot pick one. The only option is to step through them. The Viewport menu should list the scene's cameras under Cameras, and clicking one should make the selected viewport look through that camera. The camera currently in use should be ticked when the menu opens again.

Today the model designer's camera-cycling code finds the index of the camera attached to the present target. It computes the next index, wrapping with the step, and writes that camera's character straight into graphicWindow.cameraTable. It then sets the view type to Camera and refreshes all views. I want to pull that tail out into a public method that takes an index into cameraCharacters and writes it to the selected present target's slot. Cycling can call it, and so can a menu click, so there is one path and no second copy. UpdateViewportMenu already ticks the view-type items. It can also rebuild mnuCamera's children from cameraCharacters each time it runs, so the list follows cameras being added or removed. Each child is ticked when cameraTable for the present target holds that camera's character. I guard a missing present target and a null character. The shared viewport click handler can tell a camera child by its Parent being mnuCamera and pass along its Index, which lines up with the cameraCharacters order. The tool-strip Viewport click also has to populate its mirrored Cameras submenu. I still need to check what PopulateCamerasMenu9 does there.

The test adds two cameras and opens Viewport. It checks that Cameras lists both names in order. It clicks the second and asserts that cameraTable at SelectedPresentTargetIndex is that camera. It reopens the menu and checks the ticks are false then true. Finally it resets the view and removes both cameras so later tests are not affected.